The fragment merge result screen shows stat gains that are too large because the level-to-stat scaling treats level 1 as already partway up the range, so level 1 does not sit at the minimum. The skill level can also stay stale when no table entry triggers the early break. Both should match the limit-break result screen.

The stat rate is computed as m_afterLv / maxLevel and scales the max_atk − min_atk and max_def − min_def spans. That is off by one. Level 1 gets a nonzero share, so stats start above min_atk and min_def, and every level-up reports inflated ATK/DEF deltas. Mapping (m_afterLv − 1) over (maxLevel − 1) puts level 1 at exactly zero and maxLevel at exactly one. The worked example in the comment has to move to levels 21 of 41 so it still gives a 0.5 rate. maxLevel of 1 would divide by zero, which probably cannot occur but still needs a look. The existing test for a level-2 merge needs its expected message to become ATK ＋2 DEF ＋1.

In the skill loop, skillLv is only assigned when the condition matches. It then takes the clamped previous entry's bonus and breaks. When the condition never matches, skillLv keeps whatever it held before the loop. I am adding an else branch that assigns _list[i].bonus, so skillLv follows each visited entry. The limit-break result applies the same fix to includeLevel so both screens agree.